Many UI frame and game-state source files carry using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The unused imports should be cleaned out across these files without changing any behaviour.

This logic frame file, in the LittleEmpire2.GameLogic.UI.LogicFrame namespace, imports proto.msg, Base.DataModel, Base.Event, Base.UI and GameLogic.ProtoExtension. As far as I can tell, nothing in its body uses types from those namespaces anymore. The imports most likely remain from earlier versions or were copied along with a frame template, which is probably also how the sibling frames ended up with the same block. I plan to delete only those five. The config, Util, DataSystem, Extension, GameState and HttpMsgSender imports stay, because the frame still uses them.

The risk is extension methods. If one of the removed namespaces, ProtoExtension in particular, supplies an extension method the frame calls, the file stops compiling. I also need to check that dropping an import doesn't change how an ambiguous type name resolves. I'm applying the same trimming to the other frames and the game-state files. The test is a clean compile of the project, with frame behaviour unchanged at runtime.